The response-building code in this ResAdmin handler names the XML element for the IsOkay result `node2`. That name says nothing about what the node holds, so the code is harder to read. Give it a descriptive name, with no change to the XML the client receives.

Right now the handler builds an XmlDocument with a `root` element and one child element named "IsOkay". It sets that child's InnerText to an empty string when `returnValue` is null or DBNull, and to `returnValue.ToString()` otherwise, then saves the document to `Response.OutputStream`. The variable that holds the IsOkay element is called `node2`. That looks left over from an earlier layout and tells a reader nothing. Everywhere else the name appears, you have to look back to see which element it is.

I'll rename it to `isOkayNode` so it matches the element name, and update its three uses: creating it, appending it to `root`, and assigning InnerText. The variable is local, so nothing outside this method is affected. The element name, the null/DBNull handling and the output stay exactly as they are. An existing test or client check would keep passing. If I add a test, it should still confirm an empty IsOkay when there is no match.